In the health certificate statistics screen, opening the medical record details for a row can crash the client or silently fail when loading the details goes wrong, for example a service error or bad data. The details view should handle such failures gracefully and tell the user what went wrong, without taking down the application.

ShowMedicalRecordDetail is an async void handler. It awaits _medicalRecordDetailClientServices.GetMedicalRecordDetailListByIdPECode with the row's PECode. It then keeps only the entries whose CombinationCode differs from ProjectNumber and builds MedicalRecordDetailDtos from them. Last, it rewrites AbnormalPrompt: "偏高" becomes an up arrow, "偏低" becomes a down arrow, and "正常" becomes empty. Because the method is async void, any exception is rethrown on the dispatcher with no caller to catch it. That exception could come from the service call, from a null result reaching Where, or from a null healthCertificateStatisticsDto. In WPF this usually ends the process unless a global handler exists, which I would still need to check.

I want to wrap the whole body in one try/catch and show ex.Message in a MessageBox. That matches how a WPF view model commonly reports errors. Changing the method to return Task would not help, because a command still calls it fire-and-forget. Catching only around the await is not enough either, since a null list would fail during filtering. On success, the filter and the arrow mapping work exactly as before. On failure, MedicalRecordDetailDtos keeps its previous value, so stale details may stay visible. That is acceptable for now. A test should check that a throwing service leads to a message rather than an unhandled exception, and that the prompt mapping on the success path does not change.